Test helpers for shooting, landing a ball and filling a level-builder cell exist twice: privately in JobTests and again in BoardRuleTest, and the two copies have drifted apart. JobTests also addresses cells by a raw index with a bare option number. One shared set of helpers is wanted, with cells given by row, column and cell type.

Today JobTests has private Shoot, Land and SetCell helpers. Its SetCell takes a 1-based cell index, an int option and a string count. BoardRuleTest has its own Shoot and Land, and it builds the cell path inline from row * 7 + col + 1. Its Shoot also waits "frames 5", which the JobTests copy does not. I'll move all three into GameTest as protected methods. Shoot will follow the JobTests form without the extra frames. Land will take an optional ball path that defaults to "game_board/regular(Clone)". SetCell will take row, col, a CellsItemType and an int count, and work out the cell(Clone)#N path the way BoardRuleTest does.

The JobTests calls need converting. SetCell(1,1,"2") becomes (0,0,BRICK,2), SetCell(2,7,"1") becomes (0,1,LASER,1), and SetCell(9,2,"4") becomes (1,1,TRTL,4). I'm inferring that option 7 means LASER and option 2 means TRTL from the renumbered calls, so the enum values need checking against those numbers. Dropping "frames 5" from BoardRuleTest's Shoot could shift the timing of its tests, so that suite needs a rerun. Its Land used the Ball member; since it now gets the default path, I should check that Ball matches that default. The existing laser and save assertions show whether the paths still resolve.